The fitting view models open event transactions by names such as Binaural, Fitting, MemoryLinking, Program or ResetDataLog, but the transaction enum has no such members, so the fitting views fail to build. Each of these transactions should exist and cover everything, the same as opening one with All.

The enum in the EventTransactions namespace now holds bit values grouped by the area that uses them, such as ClearAutoRealEar at 0x10 and AutoLooping at 0x20 for commands and directors. It has no names for the transactions the fitting views open. Those views are being moved to the Binaural naming alongside the FittingSide and SessionNotesAdjustment renames, and they expect names like AdjustmentSequenceBinaural, CopyMovePreset and Explicit. I add them as a new section, each set equal to All, probably following an earlier group that is also whole.

I could give each its own bit, but that would change which parts of the system these transactions cover, and the views want them whole. Aliasing keeps the behaviour that opening with All has today. Duplicate values have costs. A switch over this enum that has cases for several of these names, or one of them next to All, stops compiling. Enum.GetName and ToString on All-valued members may return any of the aliases, so I still need to check logging and string lookups. A test should confirm that each new name equals All and that a transaction opened under one of them behaves like one opened with All.